The grid helper class carries convenience members that nothing in the project uses, such as the cell-based "position to left" lookup. That dead surface clutters the API and must be maintained for no benefit. Trim it so the grid utilities expose only what callers actually rely on.

Right now the grid class offers, for each direction, a lookup by GridPoint and a second overload that takes a TCell. The TCell overload resolves the cell with getPositionOfDirectChild and forwards to the point-based version. getPositionToLeft(TCell) is one of these thin wrappers, and as far as I can tell nothing calls it. The same cleanup probably covers the parameterless GridPoint constructor, which leaves x and y at their defaults and seems to have no users. Rather than keep these wrappers for symmetry, I'm dropping the ones with no callers and leaving the used siblings alone. That means getPositionAbove, getPositionBelow and getPositionToRight, in both their TCell and GridPoint forms, stay exactly as they are.

The risk is a caller I haven't accounted for, including generic or reflective use in other assemblies. I still need to search the whole solution for getPositionToLeft with a cell argument and for new GridPoint() before deleting anything. Any remaining caller can pass getPositionOfDirectChild(cell) itself if a point-based left lookup exists. Otherwise it can use the two-argument constructor. A build of every dependent project is the main check. The existing tests for neighbour lookups and for getPositionToRight on a cell should pass unchanged. That confirms the remaining wrappers and neighbour logic still behave the same.